Sharing a highscore screenshot from the main menu has two problems. Each share leaves the captured texture in memory, so repeated shares steadily raise memory use. The Android share intent also labels the image as JPEG, although the saved file is a PNG, so some target apps may mishandle it. The share should free the texture and report the correct image type.

The screenshot share in MainMenuScript reads the screen into a Texture2D and calls EncodeToPNG to get bytes. It then writes them to a timestamped ".png" file under Application.persistentDataPath. After encoding, nothing uses the texture object again, but nothing destroys it either. Unity does not garbage-collect Texture2D like ordinary managed objects, so each share probably leaks one screen-sized texture. I'll call Destroy(texture) right after EncodeToPNG. The byte array is an independent copy, so freeing the texture there is fine, and it comes before the file write and the intent.

The intent's setType is "image/jpeg", but the data is PNG with a .png name. It should be "image/png" so receivers that use the MIME type interpret the stream correctly. Nothing else in the intent needs to change. A test should confirm that the saved file still decodes as PNG after the texture is destroyed, and that the intent's type reads image/png.